When a hand card is clicked, whether it can be played is decided by a fixed rule: at least 2 battle energy and a cost below 3. The rule ignores what the card actually costs, and it lives inside one button listener, so nothing else can play a card the same way. Starting a road is also only possible from the route chooser. Both should become reusable.

Today the listener on each hand node plays a click sound, then checks `playerNow.attr.move == 1`, `battleEnergy >= 2` and `handCost[pos] < 3`. A `useType` 0 card opens target selection. Any other card goes through `tools.playCard`. Otherwise it shows "体力不足哟~" or "目标死亡~". The road start, meaning enemy picks, the walk-in, the save and the fight deck, sits in a local `pickCardOver` inside `creatStartEnemy`, and `runTime` is a local in the start-up code. Because of this, a returning book card cannot be replayed into a random slot, and a road cannot be started from anywhere but the route buttons.

I'll move the click handling into `ProcessClick(pos)` so the listener and other callers share one path. I'll make `runTime` a field so `chooseStartRoute()` can read it without passing it down, while `runPoint(runTime)` takes it as an argument and stores it in the field. Enabling the button per slot from the energy bar and the card's cost fits better than the fixed 2/3 thresholds. Edge cases are a slot replaced while its check is still running, and a dead target. When a road's street or road number is not listed, the enemy list stays empty, and spawning then probably indexes past its end, so that case needs a look. A test should check that a card whose cost exceeds the energy bar can't be clicked, and that a replayed card lands in the chosen slot. I'm also starting `fxb()` as each card is drawn. Its effect still needs confirming.